The hold/release tests never check what the page does when one of its database reads fails. Two paths need pinning down. On a release at SIB, if the manager's answer cannot be read, the user should see "Confirmation not received from OMS" and nothing should change at the bank. On an AXIS hold, if the haircuts cannot be read, the hold should still go through with the PG32 alert. Without tests, a regression on these failure paths would go unnoticed.

These tests exercise the hold and release pages end to end against the demo database. Every existing case goes through the happy path or through error codes the stored procedures return. None covers a procedure that fails outright. The way to simulate that is to make the procedure disappear for the length of one submit: drop it, run the action, then recreate it from the same db scripts. That makes every call fail the way a broken database would. It is better than adding test hooks to the page, and better than editing data, which would only give empty results rather than a failure. A shared helper of this kind, WithoutProcedure, belongs in the Db test utilities so the holdings tests can reuse it too.

For the SIB release case I drop stp_GetDPOMSResponse, submit a release of 1 for INE002A01018, and check two things: the label carries "Message : Confirmation not received from OMS", and BankState for SIB is unchanged, so nothing is sent. For AXIS I drop stp_ODINGetLCPHairCutPerUsingISIN, hold 2 of INE238A01034, and check that the PG32 alert appears and that the bank moves exactly 2 shares from free to blocked. The point is that a missing haircut does not stop the hold. The helper must restore the procedure in a finally block, or later tests would break.